Renaming child program groups with a base name, separator and suffix has several faults. The duplicate-name pre-check always tests numeric suffixes, even when letter naming is chosen, so clashes with lettered names slip through. When selected groups are renamed, a name clash is only found part-way through, leaving some groups renamed and others stuck on temporary names. When continuing a sequence, a last name with neither a number nor a letter wrongly switches to lettering instead of numbering from 1. New programs should be created under the same parent the rest of the logic uses. Renaming must either fully succeed or change nothing.

The child-renaming pre-check loops over sonGroups and builds each candidate as name.Value plus separator.Value plus a numeric suffix from string.Format, whatever the user picked in ncjlname_enmuration. The comment even admits this. When lettering is selected, the real names come from GetLetterSuffix(i), so the check tests names that will never be made and misses the ones that will. I want the candidate built the same way the rename builds it: numeric when ncjlname_enmuration.ValueAsString matches the numeric option, GetLetterSuffix(i) otherwise.

The rename path for selected groups has a worse flaw. After Paixu sorts groups3, every group gets a temporary name first. Then the loop assigns final names and only there checks grp1.Contains(name3). A clash returns 1 after earlier groups already have new names and the rest keep temporary ones, and the comment describes that state as if it were intended. Moving the check out of the loop is not enough, because the temporary names are already set by then. So I add a full pass over groups3 before the temporary-name step, using the same style-dependent suffix, and return 1 with the same message on the first clash. I keep the check inside the loop as a backstop and correct its comment to say the earlier pass has already stopped on any conflict.

In the "continue sequence" path, the last name decides the style. A numeric match keeps numbering, and a captured letter sets maxNumber to its character code. But sfsz = false is set outside the letter branch, so a last name that matches neither pattern also ends up lettering. The intent is to start numbering from 1 in that case, so I move sfsz = false inside the branch where the letter is captured and update the comment to list all three outcomes. I still need to check what sfsz starts as in this path, so that the fallback really means numbering.

Program creation calls ncgroups.CreateProgram(selectgroup.GetParent(), ...) even though a parent local is already resolved earlier in this path, probably the one the preceding existence check relies on. Passing parent keeps creation and checking aimed at the same group. I need to confirm parent is assigned in every branch that reaches this call.

Tests should cover several cases. Letter mode must reject a base name whose lettered child already exists. A clash on a later group in groups3 must leave every selected group's name unchanged. Continuing from a last name with no numeric or letter suffix must produce numbered names starting at 1, while a lettered last name continues lettering from the next letter. I also need to look at GetLetterSuffix for indexes past the single-letter range, because both pre-checks now depend on it producing the same names as the rename itself.